The validator for headings with a five-digit supplement compares against the bare literal 2752514, once to filter it out and once to check the separator. Other files repeat the same literal, and the shared constant for that value is misleadingly named MessageEncoder. The marker should be referred to through one clearly named definition, so readers can tell what it means and the copies cannot drift apart.

Today the validator passes 2752514 to Gs1Message.filterFunctionCharacter. After filtering, it requires the sequence length to equal HEADINGDATALEN + 1 + SYMBOLLEN and the value at index HEADINGDATALEN to be 2752514, then copies the values into validatedSeq. The literal is the five-digit supplement marker. Gs1Message already holds it, but under the unclear name MessageEncoder, which is probably why code kept spelling out the number. I'm renaming that constant to SupplementaryFiveDigitCode, next to SupplementaryTwoDigitCode, and referencing it in both places here. The value stays 2752514, so behaviour doesn't change, including the rule that filtering runs before the length check.

Everything else that used MessageEncoder or the raw literal has to move with it. That covers the Isbn validate override, validateWithAddOn, IsbnWithSupplement's separator, and the test's InlineData. While I'm in there I'm renaming ControlCodeG, ControlCodeCapI and ControlCodeJ in the same way. The existing tests should keep passing once their references to the renamed constants are updated, which confirms this is a pure rename.